The self-service settings class falls back to hard-coded numbers when a setting is missing or cannot be parsed. These are 1000 for the browse result cap, the domain group membership query limit and the search result cap, 7484 for the management service port, and 250 for the maximum download size. The same defaults are probably needed elsewhere, and literals scattered in property getters drift out of sync. I want these fallback values to come from the shared constants class. That gives each default a single named definition that other code can rely on.

Each of these property getters reads a raw object for its setting. If the object is null, or if it does not parse with Int32.TryParse or UInt32.TryParse, the getter replaces it with a numeric literal. It then parses objValue.ToString() into the backing field, such as _propBrowseMaximumResultCountReturned or _propManagementServicePort. The trouble is that the literals carry no names. Three unrelated settings share 1000, and a reader cannot tell whether that is a coincidence or one shared limit. Nothing ties these numbers to any other place that may need the same default.

I'll point each fallback at its own constant on SelfServiceConstants. Those are VALUE_DEFAULT_BROWSE_MAXIMUM_RESULT_COUNT_RETURNED, VALUE_DEFAULT_DOMAIN_GROUP_MEMBERSHIP_QUERY_LIMIT, VALUE_DEFAULT_MANAGEMENT_SERVICE_PORT, VALUE_DEFAULT_MAXIMUM_DOWNLOAD_SIZE and VALUE_DEFAULT_SEARCH_MAXIMUM_RESULT_COUNT_RETURNED. Giving the three "1000" settings separate constants keeps them free to diverge later. One shared limit would couple them by accident. I still need to confirm that these constants exist on SelfServiceConstants, since nothing else in this file defines them. Their values should probably match today's literals, or the fallback behaviour changes without anyone noticing. I'm keeping the TryParse-then-Parse shape as it is. Restructuring the getters is a separate concern.

The constant's type matters less than usual, because the getter assigns it into objValue and then round-trips it through ToString() and Parse. Its string form must parse cleanly for the target type, though. The port and download-size fallbacks need values that UInt32.Parse accepts, so they must not be negative. The three count fallbacks need values within Int32 range. A test should cover each property twice, once with a null setting and once with an unparseable one, and check that the result equals the matching constant. A valid configured value should still win over the default.